The factory that turns the full employee DTO into JSON text writes every value straight between quotes. When a value holds a double quote, a backslash or a line break (a name, an address line, a note), the text is no longer valid JSON and whatever reads it fails. Every value should be properly escaped so the output always parses. We also need the same kind of text for a GenEntity: its own fields, with each list (addresses, contacts, bank details, driver's licences) written as an array of objects, and with null values left out.

Today FullEmployeeDTOtoString walks the DTO's properties and each of its item lists. For every value that is present, it calls ToString() and appends "key":"value" with the value dropped between two literal quotes. Nothing escapes the value. A quote inside a surname or a backslash in an address line ends the string early or starts an escape sequence that means something else. A line break pasted into a text field produces a raw control character. Any of these makes the result invalid JSON. The same append appears once in each per-list block and once in the final loop over plain properties, so the fix has to go into every one of them.

I will keep the output shape exactly as it is. Values are still quoted strings built from ToString(), so dates and numbers still follow the current culture, as the existing comment says. The only change is how the string literal is formed: JsonConvert.ToString(value) gives a fully quoted and escaped JSON string. Newtonsoft is already imported and handles quotes, backslashes, control characters and unicode correctly, so I won't write a replace chain by hand. This stays a small, mechanical edit at each append site.

For GenEntity I considered JsonConvert.SerializeObject on the whole entity. It is a business object, though, and serializing it would pull in base-class state and nested objects, and numbers and dates would come out in a different form from the DTO output. Instead I will reflect over the entity's properties with BindingFlags.DeclaredOnly, which gives only the entity's own properties, in the order reflection returns them. That needs a using for System.Reflection. Any property whose value is IEnumerable but not a string becomes an array. Each item in it becomes an object holding the item's own declared properties that are not null and hold plain values. Every other property is written as a single escaped key and value when it is not null and plain. I will add a small helper that decides what counts as plain: primitives, enums, string, decimal, DateTime and Guid, with Nullable<T> unwrapped. This keeps nested objects and lists inside items from turning into their type name through ToString(). The separators will be handled by trimming the trailing comma before each closing brace or bracket.

Edge cases. String has to be excluded from the IEnumerable test, or every text field would come out as an array of characters. A null list fails the IEnumerable test and also isn't plain, so it is skipped. An empty list ends up as "[]", because the trim only removes commas and the text at that point ends in "[". An item with no plain, non-null values becomes "{}". Enums come out as their names. DeclaredOnly applies to the runtime type, so a subclass passed in would show only its own additions. That is probably acceptable for the entity types in use, but it still needs a look.

Several usings in this file are probably now unused (People, CodeDescription, Common, Helpers, Print, PeopleAdmin and the Base.Util namespace). I will remove them and confirm that the file still builds. Callers that need GenEntity text will have to call the new method. Finding where that happens still needs a check.

Tests should feed values that contain a double quote, a backslash and a newline through both methods. They should check that JObject.Parse accepts the GenEntity output and that the parsed value round-trips exactly. For GenEntity they should also check that null properties are absent, an empty list gives an empty array, and a list with items gives one object per item containing only that item's values.